Two print dialogs, the blank-form print dialog and the Hotei27 one, build their report lists the same way. Each lays out its own tab pages and grids, the "exclude colour reports" checkbox and the preview button. Each also has its own range-button click handler and its own copy of the lookup that finds the grid on the selected tab. These copies have already drifted apart in small ways, and a fix made in one is easy to miss in the other. I want both dialogs to share one implementation of this layout and behaviour, while keeping what the user sees and how they interact with it exactly as it is now.

Right now this dialog's InitializeComponent does the layout by hand. It creates an UltraTab array sized to a literal 7, with the declaration sitting before the tab control is even constructed. It loops over seven tab pages and five HandDataGridViews. It titles each tab "帳票" plus its number and hides any tab that has no grid, which here means the sixth and seventh. It names the pages and grids, docks each grid to fill its page, and hooks every grid's CellContentClick to a private grid_CellContentClick. After that it sets up the checkbox inside panel4, the preview button, and the order in which panel3 receives the tab control, panel4 and the button. Three buttons, all-select, 提出 select and 控 select, rely on a private CurrentGrid that returns the first DataGridView on the selected tab page, or null. The Hotei27 dialog has nearly the same code line for line. The main difference is that it has six pages and sizes its tab array from pages.Length.

The duplication has no real reason to exist. HakushiList is already the shared home for how these dialogs treat the report grids: the selection buttons call its static SelectRows, and it builds the print document. So I will put the layout and the current-grid lookup there as static helpers. Both dialogs will then call them with their own controls. I could introduce a shared base form or a UserControl instead, but that would change the designer-generated fields and the way the forms are built. Static helpers that take the existing controls as arguments keep every field, name and event in place.

The layout helper will size the tab array from the pages it receives, which removes this dialog's hard-coded 7. It keeps the rule that a tab is visible only while its index is below the number of grids. Control names must stay "tabPage1…", "handDataGridView1…", "tabPrintList", "checkBoxExceptColor", "panel4" and "buttonPreview", because other code probably finds controls by name and that still needs a look. The order of adding to panel3 matters for docking. The fill-docked tab control goes in first, then the two bottom-docked controls, so the helper has to add them in exactly that sequence.

The range click has to stay in the dialog's hands, because onRangeButtonClick belongs to the dialog. I will pass a callback that takes the ID and title and tests onRangeButtonClick for null at the moment of the click, not when the layout is set up. That matters because the handler is probably assigned after InitializeComponent runs. Inside the helper, the grid handler keeps the same guards as today. It ignores header clicks where RowIndex is below zero, ignores any column other than COL_RANGE, and ignores cells that are not DataGridViewButtonCell. It takes the ID from COL_ID and the title from cell 2.

The preview, all-select, 提出 and 控 click wiring stays in each dialog. In this one, buttonPreview_Click and the three selection handlers are still attached right after the layout call, so only the shared part moves. HakushiList will need using directives for the Infragistics Misc, UltraWinEditors and UltraWinTabControl namespaces. The Hotei27 dialog gets the same treatment with its six pages.

A test should check several things for both dialogs. Seven pages with five grids should give tabs 6 and 7 hidden and the rest visible, with the expected names and titles. A click on a range button should pass the row's ID and cell-2 title to onRangeButtonClick. Header-row and non-button clicks should do nothing, and a click should not throw when no handler is assigned. The selection buttons should act only on the grid of the selected tab, and should do nothing when no tab is selected.